The core inventory tests cover ski items only. Nothing checks that an inventory group at a rental point can be found by its scanned code, read as a group with its amount, the way the rental does it on a give-out. Nothing checks that an item read through the all-inventory query keeps the columns only items have, such as its inventorization number. Both paths read rows through the model factory, so a mapping slip there would go unnoticed.

The test class sets up a point with one ski item, `_skis`, added through `InventoryController.InventoryAdd`. The existing tests deal with who holds the skis and the money on a card. Two reading paths are untested. One is `SelectSingleInventoryGroupByCode.MakeSelection`, which the rental uses for a scanned group code. The other is `InventoryBaseAccessor.SelectByCategory<Inventory>`. Both probably go through LINQ and a factory that picks the concrete class from the row, so a group could come back without its amount, or an item could come back as a plain base type without its own columns.

I'll add a helmet `InventoryGroup` to the same point and category, with an amount of 5, using the overload of `InventoryAdd` that takes an amount. Then I'll look it up with the code packed by `InventoryController.PackScanCode` for `ProcatActions.GiveOut`, passing the point's super account and a client. The test asserts that the returned group has the right id and an amount of 5. This pins down that on a give-out the point's group is the one found. For the item path, I'll give `_skis` an `InventorizationNumber` of 170 in the shared setup. The category query then has to return a single row that is assignable to `Inventory` and still carries 170.

The helmets share the skis' category, so the category query could return both. It asks for `Inventory`, though, and the test expects `Single()`, which assumes a group is not returned as an `Inventory`. That is worth confirming against the accessor. I'm writing tests here, not code changes. If either test fails, the fix belongs in the factory or the selection.